The recipe channel enums (data type, display type, enable status) are referred to under mixed spellings across the code base. Display type shows up as both `Decimal` and `DECIMAL`, and the 32-bit float type as both `FLOAT32` and `Float32`. The enums in the CDC layer are moving to one prefixed naming scheme, and the recipe serialization code has to build against them again.

The channel data-type and display-type conversion in this class should use the new member names. It must keep writing and reading exactly the same numeric codes, so existing recipe files still load the same way.

This class maps the CDC enums to the integer codes stored in the recipe file and back again. The forward mapping is a switch on `a_eDataType` that sets `nDataType` from class-level constants named `BIN16_PLUS`, `BIN32_PLUS`, `BCD4`, `BCD8` and `FLOAT32`. A second switch sets `eDisplayType` to 0 for hex and 1 for decimal.

The reverse direction has two parts. `GetDataType(Int16)` turns codes 2, 10, 1, 9 and 13 into enum values and falls back to `BIN16_PLUS` by default. `GetDisplayType(Int16)` turns 0 and 1 into Hex and Decimal, starting from Hex. The load path also sets `DisplayType` inline from `m_byDisplayType`. All of this refers to enum members by their old unprefixed names.

The need comes from the enums themselves. Callers elsewhere spell the same members differently: both serializers compare against `eDisplayType.DECIMAL`, while this file and the dialog handler use `Decimal`. The dialog handler's `FetchDataType` uses `Float32`, while the serializers use `FLOAT32`. The CDC enums are being normalised to `E_DT_` names for data types (`E_DT_BIN16_PLUS`, `E_DT_BCD4`, `E_DT_FLOAT32` and so on) and to `E_HEX_DISPLAY` / `E_DECIMAL_DISPLAY` for display types. Once that happens, every old reference stops compiling, so this file has to follow.

I could add the old names back as aliases, or mark them obsolete on the enums, and leave the callers alone. But that keeps exactly the mix of spellings that caused the confusion, so I'd rather update each use site to the one canonical name.

I'm deliberately not renaming the class's own integer constants (`BIN16_PLUS`, `BCD4`, `FLOAT32` and the rest), even though they share names with the old enum members. They are the file-format codes, not enum members. Changing them, or their values, would affect what ends up on disk.

The edit is purely a rename. No case label moves, the codes 2, 3, 10, 11, 1, 9 and 13 stay tied to the same meanings, and the unknown-code fallback to the 16-bit unsigned type stays. The initial default values in both `GetDataType` and `GetDisplayType` need renaming too, not just the case arms. Otherwise the file still fails to build even with every switch updated.

The signed variants `BIN16_PLUS_MIN` and `BIN32_PLUS_MIN` are also referenced in these switches. I need to check that their case labels match whatever the enum now calls them.

Other files have to move at the same time. Both recipe data serializers compare display and data types, and they need the new names in their decimal and hex branches and in the write loop. The settings dialog handler also uses `eEnableStatus.Enable`/`Disable`, which become `E_ENABLE`/`E_DISABLE`. That handler's string-to-type mapping for "BCD4(B)", "BCD8(EB)" and "Float32(F)" needs the new data-type names.

Some cases in those files still refer to `BIN32` and the signed types. They need a look to confirm those members exist under the names used. A project-wide search for the old member names should leave nothing behind before building.

For tests, I want a round trip per data type: each enum value goes to the integer code the file expects and comes back to the same enum value. That should include the float type with code 13. A code outside the known set should come back as the 16-bit unsigned default. Display type should map hex to 0 and decimal to 1 and back again.

It is also worth having a test that loads a saved recipe file and checks the data and display types come out unchanged. Since nothing about behaviour is meant to change, any difference there points to a mislabelled case.